The Tgaikotusc enemy script, and many other enemy and item scripts, use fields that are never declared, so the project does not compile. The state they need should be declared, with prefabs, life and the hit sound settable in the Inspector, so the enemy builds and plays again.

Right now the class only has its using line and a doc comment about per-hit damage (3 life from syotto_a, 2 from syotto_b). The rest of the class uses T_gai_cube, tama, baku, item, life, otoa, audioSource, gamen, bloomjiki, the counters keitai, t, ta, tdame, i and ran, and floats such as kaiten, kasoku, kasokuT, neraiT, rolly, xxx and yyy. None of these are declared, which is why it fails to build. I'll declare them at the top of the class. Prefabs, life and the clip will be public so they show in the Inspector. Everything else is runtime state and stays private.

The public names have to stay exactly as the rest of the code spells them. Prefabs and scenes probably already hold serialized values under those names, and renaming would quietly drop them. damea and dameb are declared here with no initializer, so I need to check they are set to 3 and 2 somewhere else. If they are not, hits do no damage at all. The other enemy scripts have the same gap, and I'll fill them in the same way. A check should confirm the project compiles, the Inspector shows the prefab, life and sound slots, and a syotto_a hit removes 3 life while a syotto_b hit removes 2.